When struct key values of different types (for example an int and a string) are compared, the result is always -1 whichever way round they are compared. That makes the ordering inconsistent and can break sorting. Mixed-type keys should instead get a stable, consistent order.

Today `CompareTo` handles nulls first. It then checks whether both keys are int, both long, or both string. If not, it simply returns -1. So comparing an int with a string says the int is smaller, and comparing the string with the int says the string is smaller. That breaks antisymmetry, and a sort or sorted collection that relies on this comparer can give unstable or wrong results, or fail outright.

I'll order mismatched keys by their type's `FullName`, using `string.CompareOrdinal`. That gives a deterministic answer that flips correctly when the operands swap. Ordinal comparison avoids culture effects. Equal full names are still possible, for example two doubles, which fail the supported-type check. In that case it still returns -1, so that case is not fixed by this. The doc comment needs updating to say mixed types order by type name. A test should check that int versus string and string versus int give results of opposite sign, and that same-type comparisons work as before.